The TempAlarm field (field 35) in this BTSCS message is a signed 32-bit integer. It carries an alarm value, probably a bitmask, that the PLC side treats as unsigned. When the high bit is set, C# consumers see a negative number. Encoding is also wasteful, because a negative int32 varint takes ten bytes. TempAlarm should become an unsigned 32-bit value end to end. The same applies to the other status, error and alarm fields being moved to uint in the related messages.

Today the message stores TempAlarm in an int field, tempAlarm_. It serializes it with WriteInt32 on field 35, sizes it with ComputeInt32Size, and parses tag 280 with ReadInt32. The public getter on the message and the builder's TempAlarm property and SetTempAlarm all take and return int. Any alarm word with bit 31 set therefore shows up as a negative value. Callers have to cast and reinterpret it, and the sign-extended varint is longer on the wire. The root cause is the field's declared type, not the code that uses it.

I'm switching the field to uint consistently: the backing field, both TempAlarm properties, SetTempAlarm, and the write, size and read paths via WriteUInt32, ComputeUInt32Size and ReadUInt32. The tag number 280 stays the same, because tag 280 is field 35 with varint wire type, and uint32 uses that same wire type. I'm not keeping int and casting at call sites, because that leaves the signed surface in place for every consumer. Other messages are getting the same treatment for GeneralStatus, WholeStatus, Status, CtrlType and ErrCode, so this one should match. The .proto definition probably needs the same type change so regenerated code stays consistent; that still needs a check.

Edge cases: values below 2^31 encode the same way either way, so compatibility is kept there. Values at or above 2^31 differ. An old peer that wrote a negative int32 sends a ten-byte varint, and I'd expect ReadUInt32 to truncate it to the same bit pattern, but I want to confirm that. Callers assigning int to SetTempAlarm will stop compiling and need updating. A test should round-trip 0, a small value and 0x80000000, checking the value read back and that CalculateSize matches the serialized length.